This trigger-stay logic component never actually reacts to its sender's trigger-stay events. Enabling it only sets the started flag. It should respond to stay events while enabled, stop when disabled or destroyed, and never receive the same event twice after being re-initialized or re-enabled.

Right now Enable only sets this.started to true, Disable clears it and calls base.Disable, and Init checks the trigger GameObject. Nothing attaches the TriggerStayed handler to this.sender's TriggerStayed event, so the component's stay logic probably never runs. The obvious fix is to subscribe in Enable. But Enable can be called repeatedly, and C# events happily take duplicate delegates. So I remove the handler first and then add it, which keeps at most one subscription. Disable unsubscribes, so a disabled component no longer gets callbacks even though started already gates it.

Init may reassign the sender, so I unsubscribe from the current sender at the top of Init. Otherwise the old sender keeps a reference to this component. An OnDestroy hook also unsubscribes, in case the object is destroyed without Disable ever running. Every call is guarded against a null sender. Tests should check that enabling twice gives one callback per stay event, that disabling stops callbacks, and that destroying the component leaves no handler on the sender.